The private helpers in LocalAdData that convert the stored timestamps to and from JSON carry misleading names. They talk about a "list", but the data is a sorted dictionary that maps string keys to DateTime values. Anyone reading or maintaining the serialization code is pointed the wrong way. The helpers should have names that say what they actually handle. Behaviour must not change.

The timestamps live in `times`, a SortedDictionary<string, DateTime>. The constructor fills it from the TIMESTAMPS array through `jsonArrayToList`, and only does so when `json.containsKey(TIMESTAMPS)`; otherwise the map stays empty. `toJson` writes it back through `listToJsonArray`. Both names claim the value is a list. It is actually a keyed, ordered map of timestamps, so a reader could expect duplicates or positional semantics that do not exist. I'll rename the pair to `timesToJsonArray` and `jsonArrayToTimes`. The new names tie them to the `times` field and the TIMESTAMPS key, and they read symmetrically.

I'm deliberately not changing the signatures or the loop bodies, because that would turn a naming cleanup into a behaviour change. Both methods are private static, so only the two call sites in this class need updating. Other files reach only the public `toJson` and the constructor, which keep their names. There is no new logic, so a round-trip test that serializes with `toJson` and rebuilds should still yield the same entries. So should a case with the TIMESTAMPS key absent.